The routine that writes the Revit 2015 add-in manifest is hard to read. Its folder helper is named as if it only checks whether a folder exists, yet it also creates the add-in folder. The doc comment has to warn readers that the name is misleading. The method also copies its path argument into a meaningless local, gives the stream writer an opaque name, and copies the caught exception into a second variable. I want the names to say what the code does, so the next person doesn't misread it. The manifest file's content and location, and the method's results, must stay exactly the same.

WriteXMLFile gets the common application data folder and passes it to DirectoryExists. That helper checks for the Autodesk\Revit\Addins\2015 folder beneath it. If the folder is missing, it calls Directory.CreateDirectory and returns whether the resulting DirectoryInfo exists. On a true result, WriteXMLFile opens a StreamWriter on CydeRen.addin in that folder and writes four AddIn entries, each pointing its Assembly at SyvaVex.dll under the given path, then closes the writer and returns true. Any exception is recorded through ProjectData, and its message is copied into errormsg before the method returns false.

The problem is naming, not behaviour. DirectoryExists promises a query but performs a side effect, and its own summary comment says so. The comment at the call site repeats the same warning. A reader who trusts the name could wrongly assume the manifest write might fail on a fresh machine, or could reuse the helper somewhere that must not create folders. The parameter is also called XMLFIleName, but it holds the common data folder, not a file name. Inside WriteXMLFile, str1 is a plain copy of intialpath with no added meaning. mysr names the writer in a way that tells nothing. In the catch block, var e = ex adds a second name for the same object.

I'll rename the helper to EnsureAddinsDirectory, which states that it guarantees the folder. Its parameter becomes commonDataFolder. The summary comment will describe what it does instead of apologising for the name, and the call-site comment will use the new name. I'll drop str1 and use intialpath directly in the four Assembly lines. The writer becomes writer, and errormsg takes ex.Message directly. I'm keeping the misspelled intialpath parameter and the XMLFIleName local as they are. The parameter is part of the method's signature and the local is used throughout, so renaming them widens the change for little gain. I'm also not splitting the helper into separate check and create steps. The method already combines the two, and callers only care that the folder is there afterwards.

Everything written to the file must stay the same, character for character. That covers the XML declaration, the indentation quirks between AddIn elements, the GUIDs, class names, texts and vendor strings. It also covers the append flag, the UnicodeEncoding argument and the Strings.Trim on the path. The Console.WriteLine of the target path stays. The return values on every path stay, including the else branch that follows a false result from the helper. Other points in this method deserve their own change, such as the encoding and whether the writer gets closed when writing throws. Mixing them into a rename would make this change harder to review.

Because EnsureAddinsDirectory is private static, its callers can only be in this class. I still need to search the file for any other call to DirectoryExists and update each one, or the build breaks. I should also check that no reflection or string lookup depends on the old name, though that is unlikely for a private helper.

A test should pin down that the manifest written for a given intialpath is byte-identical before and after the rename, including the four Assembly lines. It should check that the method returns true and leaves the folder in place when the 2015 add-in folder is missing at the start. It should also check that a forced failure, such as an unwritable target, still returns false with errormsg set to the exception's message.